Two things in space still look wrong to a player. When a locked target that is not last in the row is unlocked, the remaining targets should move up a slot so the row stays packed from the first slot, with no gap and no stale last slot. In the scanner, picking a second asteroid should show only that asteroid's contents, not ore left over from the one scanned before. The client tests should cover both, so a regression here is caught instead of slipping past a check that passes whatever the panel shows.

The targets test now locks an asteroid first, fills up to three locks, and checks that a fourth, the drone picked in the overview, is refused. It then taps the asteroid again and unlocks it. It ends by asserting that `_targetUIList_2/NameText` is absent from the screen captured when `_targetUIList_1/NameText` appears. Which entry actually leaves the row is not pinned, so a simple trim of the last slot could pass. Also, reading the screen once, just as slot 1 shows up, is a race: slot 2 may not have cleared yet, or may clear only by chance.

I'm reversing the order. The drone gets the first lock, so it sits in slot 0, and the asteroids follow until `_targetUIList_2` shows "Asteroid". The refused fourth lock becomes an asteroid tap. Before pressing the function slot I wait for `_functionSlotUIList_1: "Unselect"`, so I know the selection has really changed first. After that I pick the drone again and unlock it. The wait on `Targets["Kira Nova"].Count == 2` stays. Then I wait until slot 2 is gone and assert that slot 0 now reads "Asteroid". That last check only holds if the list compacts, so it pins the real behaviour. Waiting for the element to disappear, rather than checking a single snapshot, removes the timing race. The fill of the lock icon and the server-time check at the top of the test stay as they are.

In the scanner test, after the first asteroid's results I press another "?" entry and wait for the header "Астероид" with "Сканирование не производилось.". I then assert that "Ferrite Ore" is present and "Cupric Ore" is not. This guards against the panel keeping the previous object's slots when the selection changes.

If these assertions fail, the fix belongs in the client's target and scanner panels. Those files still need a look to see whether the target row rebuilds from the server's list and whether the scanner clears its slots on a new pick. The rest of the scanner test, including the only-scanned-objects filter, carries on unchanged after the new check.